Adding a drive to the BatchCheck list is handled in two places that each build and run their own insert. The copies can drift apart, for example in how placeholders are counted. Both paths should store a drive in exactly the same way.

Right now AddToList reads the form through GetInputValues and writes a row to BatchCheck. It builds one "?" per entry in dataColumns.Split(','), opens the connection if it is closed, and runs the command. Further down, another block fills a values dictionary, including the cbdrivenpulley, cbcd and cblength flags, and then repeats all of that work. The repeated copy counts its placeholders from dataCols.Length rather than from dataColumns. Those two counts are probably equal, but I want to check how dataCols is built. If it can hold a different number of entries, the column list and the "?" list would not match.

I will move the insert into one method that takes the values dictionary. AddToList then becomes a thin wrapper around GetInputValues, and the second block just calls the same method. The insert stays as it is in AddToList, so both paths count placeholders from dataColumns, open a closed connection first, and pass their values through AddDataParameters. A test should save a drive through each path and check that both produce the same BatchCheck row, with the checkbox columns stored as 1 or 0.